The three main content panels (the force/RPM curve panel, the two stacked time-chart panel and the manual-test panel) all sit in the same spot above the bottom slide-out strip. Today they also stretch vertically whenever the window is resized, while the controls inside them do not follow consistently. The stacked time charts keep their fixed heights, so the panel ends up with a gap or a clipped lower chart. These panels should keep their designed height, stay pinned to the top, and still widen with the window, so the layout stays the same at any size.

Right now `chartPanel`, `dualChartPanel` and `manualTestPanel` are each anchored Top, Bottom, Left and Right. All three are placed at (270, 6) with a size of 698 by 470, so their bottom edge is at 476. `SlideoutPanel` sits just below at y 482, is 130 high, and is anchored Bottom, Left and Right. Because of the Bottom anchor, any vertical resize of the form stretches or squeezes the three content panels.

The children don't all agree with that. Inside `dualChartPanel`, `forceTimeChartControl` and `rpmTimeChartControl` are each 233 high, at y 0 and y 237, and anchored only Top, Left and Right. When the panel grows, they stay put and leave empty space at the bottom. When it shrinks, the lower RPM chart probably gets clipped. In `chartPanel` the curve chart is anchored on all four sides and the zoom and pan buttons are anchored Bottom and Left at y 436. That panel does track its own height, and the three panels still share a single height. The main area also reflows in a way the fixed time-chart pair can't match. Chart pixel positions also depend on the chart's height. Keeping it stable probably makes the click-to-value mapping on `forceRpmChartControl` behave the same at every window size.

My fix is to drop Bottom from those three panels and keep Top, Left and Right. Width still follows the window and height stays at the designed 470. I'm not doing the reverse, which would mean anchoring the time charts on the bottom or splitting their height in code. That would need resize handling for two charts that share a panel, and the curve panel's layout is already correct inside a fixed-height parent. I'm leaving the children as they are. `forceRpmChartControl` stays anchored on all four sides within its panel, so it fills a panel that no longer changes height, and the buttons stay bottom-left at 436. `messageListBox` on the left keeps Top, Bottom and Left, and `SlideoutPanel` keeps Bottom, Left and Right.

While I'm in these Anchor assignments, I'm also rewriting the other ones into the nested-parenthesis form the Windows Forms designer itself emits. It combines two flags at a time and casts the result. None of those values change. Top|Bottom|Left stays Top|Bottom|Left, and each button's Bottom|Left is the same flag set. Using the designer's form means opening the form in the designer won't produce churn on every save, and the three real changes are easier to spot among them.

One edge case needs a look. If the form can be made shorter than its design height, the fixed-height panels will now run under the slide-out strip instead of shrinking. I'd check how the form's minimum size is set. Since the slide-out strip is Bottom-anchored and drawn over the panels' area only when visible, probably no other code has to change. Any code that sets these panels' Height by hand, for example when the slide-out opens, still needs a look to make sure it doesn't assume the panel tracks the form.

A test should check that the three panels keep their height and Top anchor while still stretching horizontally, and that the time charts still fill `dualChartPanel` exactly. Alongside the existing chart tests that drive clicks through `PixelPositionToValue` on `forceRpmChartControl` and open `SlideoutPanel`, it should confirm that a click maps to the expected RPM and force with the slide-out shown or hidden. That pins the chart geometry to the designed layout.